The string setters on the contact records (CDate, CIM, CRelated, CContact and the URL setter) call an allocation helper named `dzc`, alongside siblings such as `blr`, `bls`, `bll` and `bnl`. These names say nothing about what the helpers do. Anyone reading a setter has to go and look the helper up to learn that it hands back a raw byte block that the setter later frees. The helpers and all their call sites should have descriptive names that state their purpose, so the setters read plainly and review is easier. Behaviour must stay exactly the same.

Every string setter in this file follows the same pattern. If the incoming pointer is non-null, it takes `strlen` of the source and asks `dzc` for n + 1 bytes. It copies n bytes with `memcpy`, writes a zero terminator at index n, and stores the block in the matching field, for example `m_pLabel` on CDate, `m_pService` on CIM, `m_pRelated` on CRelated, or the many name fields on CContact. The thumbnail setter differs slightly. It asks for exactly n bytes and writes no terminator, and it only does so when the pointer is non-null and n > 0U. `dzc` itself is a one-line wrapper that forwards the size to `@new`. Its doc comment already says it allocates a block for a text copy, which the setters later release with delete.

The problem is purely about names. `dzc` gives a reader no clue that it is a plain byte allocation. The same goes for the nearby helpers: `blr` allocates count × size elements, `bls` releases such a block, `bll` and `blm` are the empty orphan and adopt hooks, and `bnl`, `bug` and `bmn` are string internals. I want names that match the doc comments. For this file that means `AllocateBytes`, to set it apart from the count-and-element-size allocator, which becomes `AllocateElements`. Its partner becomes `DeallocateElements`.

I considered inlining `@new` straight into each setter, since the wrapper adds nothing beyond the call. I'm keeping the wrapper and only renaming it. That keeps one place that documents how the blocks pair with delete, and it keeps the change mechanical, so there is no chance of touching allocation behaviour. A shared copy-string helper would remove the repetition across the setters. But that is a refactor with its own risks around the thumbnail path, which has no terminator, and it isn't what is asked for here.

Edge cases are about preserving behaviour exactly. The null-pointer branch must still skip allocation. The n + 1U size and the explicit terminator write at index n must stay. The thumbnail must still allocate exactly n and only when n > 0U. The comment in the URL setter mentions the helper by name with the "abc" example (n = 3, a 4-byte buffer, terminator at index 3). It needs the new name too, or it will point at something that no longer exists.

The rename touches other files as well. The definition in the allocation helper file has to change, along with the doc comment on the element allocator that mentions `bls`. The string-vector helpers that call `bll` need updating, and so do the iterator comment that names `blm` and the swap helpers that use the container swap routine. Any call site I miss will fail to compile, which makes the compiler a reliable checklist. I still need to search for stray mentions in comments, which the compiler won't catch.

For tests, the behaviour to pin down is unchanged. Setting a field from "abc" should give a 4-byte block holding "abc" plus the terminator. Setting it from null should allocate nothing. Setting it twice should release the first block. The thumbnail setter should copy exactly n bytes and leave the field alone when n is 0 or the pointer is null. If those pass before and after the rename, the change is sound.